The global electricity switch misbehaves when toggled quickly or after a blackout. Repeated toggles can leave several travel-up animations running together and fighting each other. The overload check can miss the case where the user has turned on more rooms than the allowed maximum. Reaching the target state can still leave the random light flicker running. All three should behave consistently so the puzzle stays predictable.

Right now EnableGlobalSwitch starts TravelUp with StartCoroutine every time the switch goes on and keeps no handle to it. Toggling again while it is still running starts a second copy, and the two coroutines probably write over each other's motion. I will store the coroutine in a field. At the start of EnableGlobalSwitch I will stop any running instance and clear the field, and only then start a new one. This follows the _blackoutAnim pattern already in the class, which is why I prefer it to a boolean "is animating" guard. A guard would drop the user's latest input instead of restarting from it. Stopping on both branches also stops an up-travel from carrying on after the switch is turned off.

overLoadCondition2 tests userTurnedLightsOn.Count for equality with maxNumRoomsUserTurnedOn. Once the count jumps past the maximum, the condition goes false and condition 4 never fires. Using greater-or-equal fixes that. When stateIndex equals TargetStateIndex, the blackout animation is already stopped, but an invoked RandomizeLightsOnOff can keep flipping lights. I will cancel that invoke there too. Tests should cover fast double toggles leaving a single animation running, a count above the maximum triggering overload, and no random flicker once the target state is reached.